When a shouter asks a ShoutBox to change its volume during a shout, nothing happens: the Windows wave-out speaker only logs the request. The default playback device's master volume should move to the requested level for the shout, and the saved level should come back afterwards.

Today SetVolumeLevel on the wave-out adapter writes a bare debug line and returns. The request arrives and is then dropped, so volume control from a shouter has no effect on the listening machine. The adapter already has SaveVolumeLevel and RestoreVolumeLevel around the shout, so setting the level only needs to act on the same device. I'll open an MMDeviceEnumerator, take the default render endpoint for the Multimedia role, and assign the value as the endpoint's MasterVolumeLevelScalar, cast to Single. I won't clamp or scale it, because the caller already passes a fraction. RestoreVolumeLevel is what brings the old level back, and I'll note that in a comment.

Some devices throw NotSupportedException, so I'll catch that and log it instead of breaking the shout. I'll also put the volume value in the debug line. A test should set the endpoint to 0.25, then save, set 0.5 and check the scalar, then restore and check 0.25 again.